A sequence block that plays a sound has no clean way to say "I'm not done; go on once the sound stops". It marks itself pending and relies on being resumed. Blocks also need a simple way to hand a value out on one of their properties, such as the sound's label.

Today a block's run result can only be left pending or marked as terminating. The fiber then calls the action's Resume on the next pass, and the block itself has to decide when it is finished. For the sound block that means Resume-driven polling tied to emitter callbacks. I want the result to carry an actual wait: a method that clears Completed and stores the WaitHandle the block waits on. The fiber keeps that handle across passes, checks it with WaitOne(0), and moves past the block once it is set, without calling Resume. This is better than a sound-specific flag, because any block with a waitable object can use it. The emitter exposes a ManualResetEvent that it sets on stop and on dispose, so a disposed emitter cannot leave the fiber stuck.

The block should call the wait only when Play did not fail. Otherwise the wait would be on an event that may never be set. I also add a small helper that writes a PropertyValue onto a SequenceProperty; it simply sets the wrapped value.

Tests should pin down four things. A block that waits on an unset handle keeps the fiber pending. The fiber continues once the handle is set. Disposing the emitter also releases the fiber. The helper writes the value to the property.